No test covers a player who quits the game during a fight and starts it again. On a fresh start the game holds no desk state, so it has to learn the running fight from the server and carry it on: same round, same seats and money, dice still usable. We want an end-to-end test that proves this, because a regression here would leave returning players stuck outside their game.

The start-run harness launches the game only once, inside its setup, and builds the command line from the http port there. No test can restart the game against the same servers and data folder, and that restart is exactly what a player's new start is. I keep the port in a field, move the launch into a helper, and add a method that sends "quit", waits for the process to exit, disposes it and launches again without a dev scene. Reusing the same data folder matters, because it is probably what keeps the login state. Starting a fresh harness would not work, since that brings up new servers and forgets the fight.

In the test I log in, enter the fight until the dice button shows, restart, and click EnterBtn on the server page. The test should pin down that SelectPlayer's reply carries CMD_SC_Lobby_InitData ahead of CMD_SC_Lobby_GetFightInitData, because FightScene takes its seats from the lobby data. It should also check that the fight scene shows round "1/15", the Robot's name and 5000 money, and that a dice click still moves the piece, which shows the fight really goes on.